When a member-card recharge is paid by scanning a customer's code, the recharge record is marked as failed before the payment provider is even contacted. A charge that is actually in flight therefore looks failed, which misleads reconciliation and any recovery of interrupted payments. The record should show that payment is in progress.

Just before calling the provider, the scan-pay path calls updateCardRecharge(this.OutTradeNo, 3, 1, authCode). The comment above that call says it should lock the order into the paying state. But the doc comment on updateCardRecharge maps payStatus 3 to failure and 1 to unpaid, so the row is written as failed. The nearby comment explains why this write exists at all: the row must carry the auth code even if the charge hangs, throws, or the form is closed. If the process dies at that point, the stored state says failed when the money may already have moved. That is the bug.

The fix is to pass 1 and to redefine 1 in the doc comment as 支付中 (paying), since "unpaid" and "in progress" are effectively the same state here. Adding a new status code would mean touching every place that reads payStatus. I probably still need to check the other readers of payStatus 1, such as query or retry logic and anything that filters pending recharges, to confirm they treat 1 as "ask the provider". A test should pin that right after locking and before the provider call, the record holds payStatus 1, rechargeStatus 1 and the auth code.